The RFID form's polling timer is still called timer1, and its handler timer1_Tick, so nothing says what it does. It should carry a name that says it polls for RFID reads. This matters because other controls are getting descriptive names, and this timer is started next to backgroundCommTimer.

The form's constructor calls generateRFIDWhitelist, then starts timer1 and the background communication timer. The Tick handler, timer1_Tick, reads the RFID from the LUMiBOX when readRFIDfromLUMiBOXCheckBox is checked. Sitting beside backgroundCommTimer, the designer default timer1 tells a reader nothing. The same cleanup is already renaming button5, button6 and customNumericUpDown3/4 elsewhere to names that say what they do. I'll rename the field to readRfidTimer and the handler to readRfidTimer_Tick, so the field and its event keep the usual WinForms pairing.

This is a pure rename, so behaviour should not move. The designer file has to follow in three places: the field declaration, the construction in InitializeComponent, and the Tick subscription with its section comment. Otherwise the build breaks or the handler is left unwired. Any other reference to timer1 in this form, such as a Stop call or an Interval set, probably needs the same rename and still needs a look. For testing, a clean build plus one manual check is enough: with the checkbox ticked, tags should still be read on each tick just as before.